The singleton that holds each user's department choices exposes them through a property named `Operatorses`. The name is a garbled plural that reads like a typo, and it shows up wherever code looks up a user's departments per plug-in type: the settings controllers, the reporting controller and the department tests. It makes the API look careless and is easy to mistype. The property should carry a plain, readable name. Every caller and test should keep working exactly as before, with the same lookups by user name and then by plug-in type.

`PersonsAndDepartments` keeps an `OperatorsDepartments` value in a property with a private setter. The doc comment describes it as the choice of each user by user name, then by plug-in type. `Update()` builds a local called `operators` and assigns it to the property, so the intended name is already in the code; only the property has the doubled plural. The fix is a straight rename to `Operators`. I don't want to keep an obsolete forwarding alias, because it would leave the awkward name visible and nothing outside the project should need it. Behaviour doesn't change: same type, same private setter, same assignment in `Update()`.

Because it's a compile-time rename, every reference has to move at the same time or the build breaks. In the reporting controller, `GetDepartmentsForUser` indexes the property four times inside its nested conditional: AccessManager, PeopleCounter, SectionReport, and WorkTimeManager as the fallback. All four need the new name. In the department tests, four places read the saved settings back: the duplicate-ids case, the per-plugin-type loop, the clearing case, and the case for a user who can't have settings. I'll also search the rest of the solution for `Operatorses`, since views, other plug-ins or data sources may use it too.

The test assertions themselves stay as they are. Duplicates still collapse to "t2" and "t4", each plugin type still stores its own id, clearing still leaves `DepartmentsIds` null, and the error message text is unchanged. A clean build plus these tests passing confirms that the rename altered no lookup behaviour.